In the DALENSINOBASICO data layer, the class that maps the Bloq10Ano, Bloq11Ano, Bloq12Ano, Uso10Ano, Uso11Ano and Uso12Ano columns exposes all six as strings. They are really yes/no flags. Code that checks whether a year is blocked or in use has to compare text or parse it, which is error-prone. These properties should be plain booleans, and callers should still be able to tell a stored null apart from a real false. This matches the flag columns being corrected in sibling classes, so the data layer treats yes/no columns the same way everywhere.

Today the schema builder declares the six flag columns (Bloq10Ano, Bloq11Ano, Bloq12Ano, Uso10Ano, Uso11Ano, Uso12Ano) with DataType = DbType.String, IsNullable = True and MaxLength = 0. Each property is a typed String whose getter is GetColumnValue(Of String) and whose setter hands the string straight to SetColumnValue. So the whole mapping says "text" for what is logically a yes/no value. Every consumer has to know what strings mean true, and parameters built from this schema are probably sent as strings too.

The cause is just a wrong type mapping. The fix is to declare the columns as DbType.Boolean and change the public properties to Boolean. I'm keeping MaxLength, AutoIncrement and IsNullable as they are. The columns stay nullable, so the getter can't simply be GetColumnValue(Of Boolean). A DB null would have to become something, and converting a null into a value type can fail or quietly give the wrong answer. I'll read through GetColumnValue(Of Nullable(Of Boolean)) and return False when the result is Nothing, otherwise its Value.

I could expose the property as Nullable(Of Boolean) directly. That would be the most faithful mapping, but it doesn't work with XmlAttribute serialization, which these properties rely on. It would also make every caller unwrap the value. The sibling classes getting the same correction (SintesesesIntercalaresActivas, RelacionaComDescritor and the others) use a Boolean property plus a companion XmlIgnore HasValue property. I'll follow that exact shape so the generated layer stays uniform.

The companion HasValue getter reports whether the stored value is non-null. Its setter clears the column to Nothing when given False. When given True, it writes False only if the column is currently null, so an existing true is never overwritten. That gives callers a way to write null back, which the plain Boolean setter can't do. One edge case: setting HasValue to True on a null column yields false, not true, and that's intended. Another: the Boolean getter makes null and false look the same, so any caller that needs the difference must check HasValue. I also need to make sure the existing string data in these columns really converts to booleans. If the underlying database columns are still text, reading as Nullable(Of Boolean) may fail, so the column types probably need checking or migrating before this goes out.

This changes the public API, so every caller that assigns or compares these six properties as strings will stop compiling or behave differently. Examples are comparisons against "S"/"N", "1", or "True", and bindings in forms or grids. I'll need to search the solution for uses of Bloq10Ano through Uso12Ano and fix them. Any collection, controller or query code that passes string values into these columns also needs a look. XML produced before this change, carrying string attribute values, may no longer deserialize, and that's worth checking too.

A test should load a row where each flag is true, false, and null. It should assert that the property returns True, False and False respectively, and that HasValue returns true, true and false. It should set HasValue to False and confirm the column becomes null. It should set HasValue to True on a null column and confirm the value becomes false. It should set HasValue to True on a true column and confirm the value stays true. Finally, a save-and-reload round trip should preserve true, false and null for all six columns.